The SSH message classes use misleading names. Their serialize-to-wire method has a name that suggests persistence, and the protocol-error code they throw sits under an error-level name rather than a disconnect reason. I want the names to say what they mean, with no change to wire behaviour.

Today `ExtensionDataMessage.Save` writes the type byte 65 and then the data bytes through `WriteBytes(writer, this.data, false)`. The parsing path reads one byte and, if it is not 65, throws an `SshException` tagged `ErrorLevel.ProtocolError` with the formatted string 22150. Otherwise it reads the data with `ReadSmallBytes`. The logic is fine, but the names mislead. "Save" hides that this is message serialization onto a stream. The code the exception carries is an SSH disconnect reason, not a severity level.

`Save` overrides a member of `SerializableBase`, so I can't rename it here alone. The base declaration and every sibling override have to move together: `ChannelSuccessMessage`, `WindowAdjustMessage`, `AuthDataMessage`, the channel-open family, `GlobalRequestMessage` and `ChannelRequestMessage`. Every caller of `Save` also needs a look. I prefer a clean rename over keeping an alias, so two names don't linger side by side. For the exception, the constructor and enum need to accept the disconnect-reason type, and the ProtocolError member should probably keep its underlying value; I'll confirm that. A test should round-trip a message through `WriteTo` and the parser, and check that a wrong type byte still raises `SshException` with the protocol-error reason and the same message.